The host scene setup does not yet cover the new social features: leaderboard reporting, the country view's social login progress button, the town view's invite-friends panel, and the per-friend invite rows. When the scene is built, the scripts behind them get no leaderboard identifier, their objects are not hidden at startup, and their buttons do nothing when clicked. Configure the scene so these pieces start hidden like the other overlays, the state controller knows which leaderboard to report levels to, and the login and invite buttons trigger their handlers.

The host class builds the scene from dictionaries. One maps "Component.Field" keys to default values. A second uses SceneBuilder.Hidden to mark objects that start invisible. A third maps a component name to button bindings, written either as a bare handler name like "Skip" or as "ButtonName=Handler" like "PlayButton=PlayOnClick". New social scripts are in place but have no entries in any of these tables. The state controller has nothing to report to, the social objects show at startup, and their buttons have no listeners.

For the leaderboard I want a plain string default, "StateController.LeaderboardId" set to "leaderboard_levels", in the same values table that holds Settings.GooglePlay and Settings.TargetFrameRate. That keeps it tunable in one place and avoids hardcoding the id inside StateController. It probably has to match whatever id the leaderboard service is set up with, so I should check that before relying on it.

Three things need to start hidden. CountryView.SocialButtonProgress and TownView.InviteFriends are overlays in the same sense as CountryView.Stiker and TownView.StateRectTransform. InviteFriends.ReturnCurrentButton should not appear until the invite panel decides to show it. Each gets an entry next to its neighbours in the hidden table. I am not adding a new mechanism, because the existing table already handles this exact case.

For the buttons, SocialButtonProgress gets a bare "LoginIn" binding, following the "Skip" pattern. I expect that form to mean the component's own button calls a method of that name. I still need to check that the builder really reads it that way, and that a method called LoginIn exists on the script. InviteFriends binds ReturnCurrentButton to InviteOnClick. InviteFriend binds InviteButton to InviteOnClick. The panel and each friend row both use a handler called InviteOnClick, but they live on different components, so there is no clash. InviteFriend rows are probably created at runtime, so I need to check that the binding table is also applied to spawned instances and not only to objects that exist at load. The child object names ReturnCurrentButton and InviteButton must match the prefab hierarchy exactly, or the lookup will silently find nothing.

A test should build the scene and check three things. StateController reads "leaderboard_levels". The three newly hidden objects start hidden. Clicking each bound button reaches LoginIn or InviteOnClick on the right component. The entries already in the tables are untouched, so existing scene behaviour should stay the same.